When cell values are carried over from an old workbook into a new one using the list of defined-name mappings, any single failure — a missing sheet, a malformed reference, an unreadable range — silently aborts the whole copy. The remaining mappings are skipped, nothing is logged, and the caller believes the operation succeeded. I want one bad mapping not to stop the others, every failure to be recorded in the log, and a real failure of the overall operation to reach the caller instead of being swallowed.

Right now the loop over newOldValueList sits inside a try whose catch is bare and empty. For each NewOldValue it looks up sheets in wbNew and wbOld by the text before '!', strips '$' from the part after it, and assigns the old range's Value to the new range. If a sheet name doesn't exist, the Sheets lookup by that name throws; a reference without '!' throws on index [1]. Either way control jumps out of the loop to the empty catch, so later items are never copied and no trace is left.

I'll split the handling into two levels. Each iteration gets its own try/catch that logs through LogHelperLocator.LogHelper.LogErrMsg and moves on, since a stale or renamed name in one mapping shouldn't block the rest. The outer catch will log and rethrow, because failures there — opening the old file, for instance — mean the whole transfer didn't happen and the caller needs to know. The existing finally still runs on the rethrow path, so its cleanup is preserved. Per-item catches are broad (Exception) because COM errors from NetOffice come in several types; I'd rather log and continue than enumerate them.

Callers that relied on this method never throwing probably need a look, since the outer path now propagates. A test should feed a list where a middle mapping names a missing sheet and confirm the other mappings are still copied and an error is logged, plus a case where the old file can't be opened and confirm the exception surfaces.